When a notification is deleted from the list and the server delete fails, the row is sometimes not put back, even though the user is told it was not deleted. A failed delete should reliably restore the row, so the list stays consistent with the server.

Right now the delete handler captures menuInfo, starts the server call with TaskFactory.StartNew, and only afterwards calls Adapter.RemoveAt(menuInfo.Position). The task can finish, including its failure path, before that removal runs. In that case the failure branch checks Adapter.CanUndo while nothing has been removed yet, so there is probably nothing to undo. The removal then happens anyway, and the row disappears even though the server kept it. The comment inside the failure branch already says the row was "removed below", which hides this ordering problem.

The fix is to call RemoveAt before StartNew, so the removal always comes first and UndoRemove always has the row to restore. I also need to change that comment to say "above". A test should force the server delete to fail right away and then check that the row is back in the adapter at its original position.